The test for the custom stream handler covers documents and batch output, but not settings files. Saving settings, appending to an existing settings file, and loading settings back should also go through the handler. A check for this is needed so the behaviour doesn't silently regress.

The existing test registers an in-memory stream handler (the `streams` object whose `files` dictionary is keyed by path). It asserts that the processed document never lands on disk and that `kRecProcessPages` writes "batch.mem" into that dictionary. Settings I/O through `kRecSettingSave` and `kRecSettingLoad` is not exercised. So nothing shows whether those calls honour the handler or fall back to the real file system. Append mode is the riskiest part: the handler has to return the existing bytes so they can be extended, rather than truncating.

I'll extend the same test instead of writing a new one, because the handler setup and `sid` already exist there. The test saves to "settings.mem" once, then saves again with append set, then loads. Counting lines that start with "#" and requiring exactly one pins the append semantics: the heading shouldn't be repeated. It also proves the bytes went into `streams.files`. The final load checks that reading goes back through the handler as well.